The test world does not match how the AR app really sees things. Pages are tilted and moved while the phone stays still, but with Vuforia's FIRST_TARGET mode the page lies flat and unturned and the phone moves. Behaviour that depends on where the phone is cannot be tested this way. The world should be modelled the Vuforia way, and every existing page test should still hold in it.

Today `ImageTarget` gives every page a rotation of Euler(-90, 0, 0) and sets it at a fixed position, and `InView` moves the page. Once pages lie unturned at the origin or beside one another, and the phone is placed relative to the page, any test that reads a world-space axis has to be checked again. The basketball test in `PagesBTests` checks the ball's rigidbody `velocity.y` after each "Exit" collision with "Diban". The -90° turn about x sends the page's local z to world y, so with the turn gone the same motion probably shows up on world z. I change the assertions rather than the game scripts: the scripts are meant to work in the page's frame.

After the first Diban exit the test should still require the component to be near zero, within ±0.01. After the second exit it should require the component to be negative, and the sound and game-state checks stay as they are. Other world-space tests probably need the same review. The prototype race track, for example, also loses its 90° turn.